Background saving of contacts and distribution lists has three problems. If a save is requested while contacts are still loading in the background, the file can end up with an empty or partial list. If a background save cannot write its file, for example because the folder is gone, the error escapes on a thread-pool callback and can end the program instead of being reported. Removing a contact from the contacts collection also reports failure even when it succeeds. Saves should write the loaded contacts, report write errors in the status bar, and Remove should return the right result.

Start with the contacts collection. Its Remove drops the contact from the distribution lists, takes it out of InnerList, raises ContactsChangedEvent, and then returns InnerList.Contains(item). That check runs after the removal, so for a normal collection it is false every time. Any caller that relies on the result is told the removal failed. The fix is to record whether the item was present before removing it and return that. An existing round-trip test removes "Cyril". I'll make it assert the return value so this stays pinned.

Next, the save paths. ContactsManager.Save and DistributionListManager.Save each open an XmlTextWriter on the target file, write everything, and call Close only at the very end. An exception in the middle leaves the writer and its file handle open. I'll wrap the body of each in try/finally so Close always runs. I'm not catching anything inside Save itself, because the foreground callers and the tests call Save directly and should still see the exception.

The harder case is the asynchronous callbacks. DLSave is started with BeginInvoke, and its completion handler calls EndInvoke, which rethrows whatever Save threw, on a thread-pool thread with nothing to catch it. That can take the process down. I'll catch the exception around EndInvoke, pass ex.Message to StatusManager.AddStatusText, and return early so the normal "complete" status text does not follow. The contacts save callback needs the same treatment. A missing directory probably produces an exception whose message contains the full path, and that is what the user should see.

Then there is overlap between load and save. ContactsLoadBegin loads in the background, and the refill probably clears Contacts and adds the loaded ones back. A ContactsSaveBegin issued during that window can walk the collection while it is empty or half-filled and write that to disk. One option is a lock around the collection. Instead I'll have ContactsManager track a pending file operation, so a save requested while a load is running waits and runs once the load has finished. The background work stays sequential, and the save writes exactly what the load produced. The flag has to be cleared once both operations are done, and a save that fails must clear it too, or later saves will stall.

The tests have to drive the real Begin methods. BeginInvoke on a delegate only works with a single target, so a helper removes the main window's Load and Save handlers from the events and puts in test handlers. It also gives StatusManager a Form with a created handle and a ToolStripStatusLabel, so status updates have somewhere to go on the test thread.

The first test loads two fixed contacts, Anna and Bert. A ContactsChanged handler stalls, once the list has been cleared, until a save completes or two seconds pass. The test starts a load, asks for a save straight away, waits for the pending flag (read by reflection) to clear, and checks that the file holds Anna and Bert. Without the deferral, the save would write the cleared list. The second test points both saves into a directory that does not exist. It collects every status text and asserts that both paths appear and that Messages.SavingContactComplete never does.